In the governor settings setup code, the local variable that holds each stored field value read from a row is named wmValue. That name is unclear now that it carries both the governor mode and the requested head RPM. Separately, the normal switch state is set through a roundabout ternary that returns false or true. Both should read plainly, and behavior must stay exactly the same.

Inside the loop over q.rows, one string variable, wmValue, is reused. It first takes the FlEqGovMode field, which is parsed with int.Parse into m_GovernorModeDropdown.value. It then takes FlEqGovReqHeadRPM, which is parsed with float.Parse and passed to m_GovernorRpmSlider.SetValue. The name says nothing about what it holds. I'm renaming it to fieldValue in its declaration, both null-or-empty checks and both parse calls, and keeping the single variable because it is reused across fields. Further down, m_NormalSwitch.isOn is set from (escData.mode == 0) ? false : true, which is the same as escData.mode != 0. I'll write it that way so it matches the comment directly above it.

This is a pure refactor. The parsing, the empty-string guards and the order of assignments all stay as they are. In particular, int.Parse still throws on a non-numeric stored mode, as the existing comment warns. I'm not changing that here. The variable is local, so nothing outside this block needs updating. A test, if any, should confirm that mode 0 turns the switch off, that nonzero values turn it on, and that the dropdown and slider values load the same as before.